The metadata record's ICC profile lives in fields named HNDataBuf and HNLen, and nothing in those names says what they hold. Every reader of the code has to relearn that they mean the embedded colour profile. I want them renamed for what they are, with every loader, writer, UI form and test updated to match. Behaviour, offsets and the 112-byte record layout must stay exactly as they are.

In this file, the JPEG path gathers the APP2 ICC chunks into a MemoryStream and stores them through m->HNDataBuf and HNLen via Block. The metadata export switch reads them back under the "ICC" case. The JPEG writer splits them into chunks of at most 65519 bytes. The struct comment already calls these fields "the embedded ICC profile and its length", so the names are the only thing hiding the meaning. I'm renaming them to ICCProfile and ICCLen and keeping FieldOffset 92 and 96, so the native layout is untouched. I'm not adding aliases on the old names. A second overlapping field at an offset, like Region90 at 100 next to OrientInfo, is the sort of duplication I want to remove, so I'm dropping that one too.

Because this is a rename, the compiler will flag every use I miss. That covers the metadata dialog checkbox, the auto-CM preview, the info list, ICC save and replace, and the test fixtures. Anything that reaches these fields by raw offset or by reflection still needs a look. The tests should keep proving that a loaded profile round-trips byte for byte through load, save and reload, and that ICCLen matches after a replace.